The wrapper code in the Dll_CSharp_VSensor namespace has small bits of redundant syntax. One example is allocating `posx` with a needlessly parenthesized size, while `posy`, right next to it, uses the plain form. The code should read cleanly and consistently, with behavior left exactly as it is.

Every buffer-setup path in this class, including both branches of the `flag` check and the later initialization blocks, allocates `posx = new int[(iHeight)]` right beside `posy = new int[iHeight]`. The parentheses do nothing. They only make a reader stop and wonder whether `posx` was meant to get a different size than `posy`. Both arrays are meant to hold one entry per row, so I am making the four `posx` allocations match `posy`. The array length does not change. I am leaving `RGBMap`, `GraySrcMap` and the other allocations alone, because their sizes carry real meaning.

This is part of a wider cleanup pass, not a fix. Elsewhere I am dropping `ret` locals that are only ever returned as constants, a redundant `: base()`, a cast to `object` passed to `GC.KeepAlive`, and a comparison with `== true`. None of these edits changes the generated behavior. The existing tests just need to keep passing, with `posx` and `posy` still sized to `iHeight`.